The Save button for received text cannot be covered by the test suite. Clicking it opens a modal save dialog, and the dialog blocks the test until someone answers it. I want tests to drive that dialog the way a user does: type a file name and save, confirm replacing an existing file, or cancel. Then saving the display to a file is checked automatically.

The test helpers can already run the main window, pump messages until a condition holds, and raise control events. Nothing answers a modal dialog, though. btnSaveReceive.PerformClick does not return until its save dialog closes, so the test thread has no chance to act. The answer has to come from inside the modal loop. A System.Windows.Forms.Timer suits this, because the loop keeps pumping messages and the timer ticks on the UI thread. On each tick I take the last entry in Application.OpenForms. This probably works only because the dialog here is a managed Form, as it likely is under Mono, so it needs a check. The first dialog seen gets the file name typed into its ActiveControl. I press AcceptButton, or CancelButton when no name is given. A later different form, such as the replace prompt, gets the same answer.

The tick stops the clock while it works, which avoids re-entry. It clicks through BeginInvoke so the click happens after the tick returns. It stops for good once DrareNix.Form1 is on top again, or when the first dialog is on top again, meaning it has reopened for another save. The test should save twice to one file and check that the text is appended. It should also cancel and check the file is unchanged.